The IL interpreter in the assembly-scan code uses local and parameter names that say nothing about what they hold. The dictionary keyed by exception-handler offsets is called theDict. The forked interpreter copy in Fork is called iob. The method reference passed to HandleMethodCall is called valueMethod. Anyone reading or debugging the branch-forking and method-call hooks has to work out each name's meaning from context. I want these names to describe their contents so the interpreter is easier to follow and maintain. Behaviour must stay exactly the same.

Execute builds a Dictionary<int, Ignored> from methodBody.ExceptionHandlers. Each entry's key is a handler's HandlerStart.Offset, with Ignored.Dummy as the value, and the dictionary is passed into ExecuteFrom. The dictionary is effectively a set of handler start offsets, so the name should say that, not theDict. Fork creates a new IlInterpreter. It shares _nextBranchId and _takenBranchesSet with the current instance, takes a fresh _branchId, deep-clones the non-null local variables, rebuilds the eval stack, and copies OnMethodCall and Verbose. Its local iob is simply the fork, so "fork" is the plain name. HandleMethodCall logs the declaring type and method name, logs each argument, and forwards everything to OnMethodCall. The parameter valueMethod is the method being called, so calledMethod reads correctly next to the log text "Calling {0}.{1}".

This is the same tidy-up as the related renames in sibling files, such as eventName, newEntry and the GetInfoFromSequencePoint spelling fix. I'm keeping it strictly to identifier names. I considered cleaning up other things while I'm here: the odd Dictionary-with-Dummy-value idiom, which a HashSet could replace, and the explicit null-else branch in the local-variable copy. I'm leaving both alone. Changing the data structure would change ExecuteFrom's signature and its callers. Mixing that into a pure rename would make review harder and risk behaviour changes.

Edge cases are limited to the compiler's view. In Fork, the new local name must not shadow or collide with any field or method in IlInterpreter. The fields are underscore-prefixed and the method is Fork, not fork, so it should be fine, but I'll check there is no member or type named exactly fork. The dictionary and the local are method-scoped, so nothing outside their methods is affected. Renaming a private method's parameter can't break callers unless they pass it by named argument. Because HandleMethodCall is private, I'll grep this class for any named-argument call to valueMethod.

No tests should need new assertions. Existing scans that feed methods with try/catch blocks and branches through the interpreter should produce identical OnMethodCall notifications and log output before and after. Ideally a test runs a small method with an exception handler and a conditional branch, and asserts that the sequence of called methods and arguments is unchanged.